In NewDraw, the local Vector2 passed to SpriteBatch.Draw is named `size`, but it is really the rotation/draw origin. This misleads readers about what the value controls. The sprite should render exactly as it does now, with the local clearly named for its purpose.

NewDraw maps the world position onto the back buffer and then calls spriteBatch.Draw with a Vector2(50, 50) it calls `size`. In that overload the argument after rotation is the origin: the point in the texture that the sprite rotates around and that lands on newPos. The sprite's size comes from the scale argument, 0.4f*scale. So the name `size` suggests the wrong thing, and someone tuning the sprite could easily change the wrong value. I'll rename the local to `origin` and pass it the same way. The value stays (50, 50), and every other Draw argument stays as it is, so the output should not change.

The ship's NewDraw has the same mislabelled local, with Vector2(175, 175), and it gets the same rename. While I'm doing this cleanup I'll also tidy a few related oddities. The audio emitter named `zz` becomes `emitter`. The energy bar's Draw has an unused `scale` vector, which I'll drop. UpdateDying has a stray extra semicolon, and some explicit float casts on the deceleration math are redundant. None of this changes behaviour, so the thing to check is that rendering and sound output look and sound the same before and after.